Colour-picker buttons in the editors are declared as package-local ButtonColor classes, one in the tools editor package and one in the series editor package. These should share a single ButtonColor in the common editors package, so every editor uses one consistent button and the copies can go.

ColorBandEditor, which extends AxisToolEdit, declares its bColor field as com.steema.teechart.editors.tools.ButtonColor and builds it with that same type. A series editor does the same with com.steema.teechart.editors.series.ButtonColor. So there are at least two separate ButtonColor types for the same purpose. ButtonPen already lives in the shared com.steema.teechart.editors package, and that is probably where the colour button belongs too. I don't want to keep the per-package copies alive as thin subclasses, because that keeps the duplication. Instead I point both the field type and the constructor call at com.steema.teechart.editors.ButtonColor.

Other code still needs a look. Any listener or code that reads bColor's colour through methods only the tools version had will have to use the shared class's API. Other editors that still reference the tools or series ButtonColor need the same switch before those classes can be removed. A useful test opens the colour band editor, changes the colour through bColor, and checks that the band's colour is updated.